The shop prices in the test scene are far out of line with what a round actually pays. Coins are worth 5, 10, 20 or 50, yet a design costs 100 plus 50 per index. I want design prices small enough to match those payouts, so that a purchase can be reached through the game's own scoring. The shop-then-play job test should still prove the whole buy-and-draw flow at the new prices.

The scene builder currently sets each design's price with `iTabungPricePay[i] = 100 + 50 * i`, which makes Tabung1 cost 150. The job test matches this by seeding `iCoinAmount` 120 and `iCurrentCoin` 80, expecting a shown total of 200 and 50 left after the purchase. I'll change the price to `20 * i`, so Tabung1 costs 20 and Tabung2 costs 40. That leaves Tabung0 at 0, which is probably fine because it looks like the default design that is already owned; it should still get a quick check. The rule test for too few coins leans on this scale too: it gives 30 coins against Tabung2's 40 and expects the notice.

In the job test I'll seed 12 and 18. The earlier numbers suggest the shop shows their sum, so it should read 30, with a price of 20 and 10 left after buying. The stored `iCurrentCoin` should then be 10 once play starts, which pins down that the two balances are merged and charged together. Everything else stays as it is. That covers the purchased design turning white, the info panel closing, `iTabung1` being saved as 1, and the coin-box list drawing from both Tabung0 and Tabung1.